The shelf-quantity id parser has two branches, one for "id#...$qty" entries and one for plain entries. They build the same quoted id list for the SQL filter, but under the unclear names nIds1 and nIds. That makes them look like two different things and hides that they do the same job. Rename them to one descriptive name without changing behaviour.

Both branches of the ids parsing walk the entries split on ';'. Each entry is wrapped in single quotes with any embedded quote doubled, and a comma follows it. The accumulated string then loses its trailing comma and is wrapped in parentheses to form the "a.Id in (...)" filter. In the '#' branch the accumulator is nIds1, and in the other it is nIds. The suffix "1" suggests a relationship or ordering between them that does not exist, since each is local to its own branch. Because the two variables live in separate if/else blocks, I can give both the same name, quotedIds, with no scope clash. That reads better than inventing two distinct names, and it makes the parallel structure obvious.

This is purely a rename. The quoting, the Replace("'", "''") escaping, the Substring that drops the last character, and the dic accumulation all stay as they are. I only need to make sure every use in each branch is updated: the declaration, the append inside the loop, and the Substring call that reads both the value and its Length. Otherwise a stale reference would fail to compile. A test could pin the existing output, for example "A#x$2;A#y$3" yielding the filter ('A','A') and A summing to 5. A plain list with an apostrophe in an id should come out doubled inside the literal. Another file in the same area gets a similar local rename, from temp to entry, in the same spirit.